The geometry, event, popup and grid types this partial class depends on have been given readable names elsewhere in the project, but this file still refers to them by their old, unclear names. That includes the base class, the rectangle and 2D vector types, the event-raising and rounding methods, the popup type, and the diagram-object helper class. As a result the file no longer builds alongside the other parts of the same class. Bring it in line with the new names without changing behaviour, so the code builds again and is easier to read.

Right now the class `Mc1u` derives from `fUWM`, and its rectangles are `QA5e.pA5n`. Its 2D points are `dAPE`, which comes from a `using xAPw` import. It raises `dcY7` through `vIyi`, resets `hcYk` to `xAPw.dAPE.wA5i`, rounds `tcYC` with `gAPh` and takes a `JU8a.sU8l` popup in `JcLY`. These types and members now go by `GridDefinition`, `global::Geometry.Rect`, `global::Quaratia.Geometry.Vector2D` (with `NaN` and `Round`), `Raise`, `JU8a.Popup` and `eIpl.DiagramObjectExtensions`. Another part of the same partial class already declares `WUWq.GridDefinition` as its base. Partial declarations that name a base class must agree, so this file has to follow. Its field types also switched to `Rect` and `Vector2D`, so calls such as `ucAS(q)` and the `N15m<(Rect, GeometryEditType)>` tuple in `WcLE` need the same types to match.

Rather than rewriting every `dAPE` in the file, I plan to replace `using xAPw;` with an alias, `dAPE = global::Quaratia.Geometry.Vector2D`. The signatures of `JcLY` and `acbN`, and probably other spots, then keep compiling without touching each one. I still need to check whether anything else in this file relied on the `xAPw` import; if it did, dropping the import would break it. Where a static member is used, as in the `NaN` reset in `CcLj`, I will write the fully qualified name so it is plain which type it comes from. The nullable `Rect?` default passed to `ucAS` keeps the same meaning.

Behaviour must stay exactly the same. `acbN` still rounds midpoints away from zero. `CcLj` still clears `hcYk` to the NaN vector before hiding `ccsm()`. `WcLE` still computes bounds from the objects and raises the event with `(bounds.WA5K(false), b)`. The main check is that the whole class builds. Beyond that, a test should pin down the rounding of values like 2.5 and -2.5, and check that `WcLE` passes its edit type through unchanged.